RemoveResourceTool and RemoveBlockTool each carry their own copy of the same cost logic. Each works out one unit of cursor-tool cost per target, with nothing charged in creative mode. Each then checks affordability, shows the "can't afford" message and takes the cost from shared stock. Keeping two copies risks them drifting apart. Both tools should share one definition so cost and payment behave the same.

Today RemoveResourceTool.CalcCurrentCost clears currentCost and returns early in creative mode. Otherwise it adds Crafting.GetCachedCursorToolCost(CursorTool.RemoveResource) once per entry in loadedSources. Its use path then checks GameManager.CanPlayerAfford, shows the CanNotAfford timed message on failure, and calls SubtractFromShared outside creative mode. RemoveBlockTool does the same thing with loadedTool and loadedEntities. The foreach loops never read their loop variable, so the only input that matters is a count. That lets me pull both steps out as static helpers on RemoveBlockTool: one takes a cost list, a tool and a count, and one tries to pay and returns a bool. I prefer static helpers to a shared base class because it leaves the class hierarchy alone.

The order has to stay exactly as it is. The affordability check runs even in creative mode, and only the subtraction is skipped there. A count of zero should give an empty cost. Tests should pin down that the cost equals the unit cost times the number of sources. They should also check that creative mode yields an empty cost and takes nothing from stock, and that a player who can't afford it sees the message and nothing is removed.